The private send helpers in the remediation service name their parameter after the raw incoming request: electronicLoadoutNoteValidateRequest and electronicLoadoutNoteRequest. Yet what they receive is already the mapped SOAP message, of type ZelnRfcValidateLoadoutNote or ZelnRfcProcessLoadoutNote. Readers can easily mix up the caller's request with the outgoing payload, because the mapper uses those same names for the original request. The parameter names should make clear that the value is the mapped message. Behaviour must not change.

SendValidateRequest and SendCommitRequest both take an already-built Zeln message. Each returns a fake response unless requestMetaData.ProductionUse is true. Otherwise it opens a client through CreateCommitOrValidationServiceClient and passes the message to ValidateLoadoutNote or ProcessLoadoutNote. The trouble is only in the names. The mapper calls the caller's RequestBase-derived objects electronicLoadoutNoteRequest and electronicLoadoutNoteValidateRequest, and it mutates them: it shortens ContainerId before building the output. Using the same names for the mapped output in the send helpers suggests they receive the unmapped request.

I'll rename both parameters to mappedMessage, since it is the same neutral name for the validate and commit paths. I could use type-specific names such as validateMessage or processMessage, but the parameter type already says which message it is. What the value actually is, a mapper result, is the useful part. The rename is private to each method. Only the parameter declaration and its single use inside the method change. The ProductionUse check, the using-scoped client and the returned value all stay the same. Callers pass the argument by position, probably, but I should check for any named-argument calls that would break. The mapper's helper is also being renamed, from EnforceThreeDigitContainerNumber to EnforceThreeDigitContainerId, to match the field it changes. No new tests are needed. The existing ones should pass unchanged, including the one that checks a fake response comes back when ProductionUse is not true.